Testing a ScreenScraper account in the wizard only shows how many threads the account allows. The thread count and request limit it returns are not kept, so the rest of the app keeps running with stale or default account limits. The tested values should be remembered and saved.

Right now ButtonTestAccount_Click calls _Manager.CheckAccount with the typed login and password. It uses only threadsallowed, to build the button caption, and it discards both trailing long outputs. Nothing is written back to the configuration, so the limits the server just reported are lost once the caption is set. I will bind the first long output to requestsLimit and store it, together with threadsallowed, on _Manager.Configuration.ScreenScraperAccount. Then I call _Manager.SaveConfiguration() so the values persist. The last long output I leave discarded, since its meaning is unclear here.

One edge case is a failed login. CheckAccount then gives threadsallowed as zero, and the button reports an authentication failure. With this change that zero is also saved as Threads. I should check that whatever reads Threads treats zero as the single-thread default the failure message describes, or that it is overwritten before it is used. A test should confirm that a successful check saves the returned thread count and request limit, and it should record what a failed check stores.